The SequenceSetupLibrary converters carry using directives for namespaces they never reference. These cause unused-import warnings and make it harder to see which message-library types each converter really depends on. The converters should import only what they use, with no change in behavior.

This V3_6 converter for the set-language-data request imports three sub-namespaces under AppReqExtSetLanguageDataNS: ControlListNS, ScreenListNS and ScreenNS. It also imports the parent AppReqExtSetLanguageDataNS, the IF namespaces, and ReqSetLanguageDataNS. I expect the conversion code resolves its types through those broader imports, so the three nested ones are probably unused. I still need to confirm that nothing in the file names a type that exists only in those nested namespaces. If something does, dropping the directive breaks the build, so I would qualify that type instead. I won't add aliases, because they would just reintroduce clutter.

The same cleanup applies across the other converters. They carry stale CommonInfoNS, AppEntityNS aliases, and the generic AppReqNS/AppResNS-style imports. Two V4_9 converters replace the broad Message namespace with the specific IF namespaces they actually use. The only real check is that the solution builds cleanly with no new ambiguity errors. The existing conversion tests should keep passing unchanged.